On the complaint handlers page, searching by department name goes wrong when the typed text contains characters that the DataTable filter treats specially, such as %, *, [ or ]. The grid then shows the wrong rows, or the search fails. Excel export has the same flaw. Export also fails silently: when something goes wrong, or possibly when the filter matches nothing, the user gets no file and no message. Search should treat the text as a literal prefix, and export should always produce a file or report an error.

FillGridView and the export handler both filter the cached vsMasterDataSet with a prefix LIKE on [Department Name]. The only escaping is doubling single quotes. DataTable.Select gives % and * a wildcard meaning and reads brackets as escape syntax. So a stray [ probably makes Select throw, and a % or * widens the match. In the export, dtRpt starts as null. If the search finds nothing, it probably stays null on its way to ConvertDtToExcel, though I need to check the middle of that method to be sure. The catch block swallows every exception, so the user never learns why nothing downloaded.

I'll route the search text through CeaseFireLibrary.Helper.EscapeLikeValue. Adding a private escape method here would repeat the one FMS_AuditorMappingWithBranches already has. The helper brackets the wildcard and bracket characters and also doubles single quotes, so the existing comment about O'Neil still holds. Both call sites must use it so the export keeps matching the grid. For the export, I'll start dtRpt as a Clone of the source table. A search with no hits then exports an empty sheet with the right columns instead of null. The catch will show ex.Message through MessageBox. The sibling pages (virtual audit, audit planner, auditor mapping, virtual audit request) need the same treatment.

Tests should cover searching for "O'Neil", "50%", "[A" and "*". Each should match literally as a prefix and not throw. Export with a search that matches nothing should yield an empty table that keeps the headers.